On the options screen, the switches' knobs cannot actually be dragged. The knob only has a message that sends OnButtonRelease to its option. A player, or a scripted test finger, should be able to press a knob, slide it sideways and let go so the switch flips. Without that, the switches cannot be toggled or checked.

Today OptionsScreen gives each option's m_button a UIButtonMessage. Its target is the option's GameObject and its functionName is OnButtonRelease. Nothing moves the knob, so a drag does nothing. The message also keeps its default trigger, which is probably a click rather than a release. I set release.trigger to UIButtonMessage.Trigger.OnRelease so the option hears about it when the finger lifts. I also add a UIDragObject whose target is the knob's own transform, with dragMovement set to Vector3.right so the knob slides only along x. I could write a custom drag handler, but the NGUI component already follows OnPress and OnDrag, so that would be redundant.

The rest of the tooling has to match. The scripted device gets a drag command that sends OnPress true, then OnDrag with dx, then OnPress false, with a frame after each. The look output reports each switch as ON when the knob's localPosition.x is below zero. A test should drag a knob each way and check that the switch reading flips once the finger is released.